The program log clear action always deletes logs older than a month and ignores what the request asks for. The clear button on each log-level tab should remove every entry of that level only, for example ClearType=2, and leave other levels untouched. A period name should still pick Week, Month or All.

Today ProgramLogHandler.Clear builds a where clause on Deleted=0, optionally narrowed by ProgramId when the current program id is not 0, and then the ClearType switch adds the date window. It has no way to narrow by level. The caller in ManageProgramLog hardcodes ClearType.Month and never reads the request value, so a level tab's clear button cannot work. I'll add an optional LogType parameter that defaults to -1, so existing callers keep their behaviour. When it is 0 or more, an and(LogType=…) condition is appended. Level 0 is a real level, which is why the check is >= 0 and not > 0.

In the caller, a numeric ClearType is a level and should clear all of that level, so I pair it with ClearType.All. A non-numeric value is parsed case-insensitively as a ClearType name. Missing or unrecognised values fall back to Month. A test should insert entries at levels 0 and 2, post ClearType=2 with Confirm=True, and check that level 2 is gone while level 0 remains.